The local variable that holds the bundled font's path is named `appPath`, which suggests an application path rather than a font file. This makes the font registration and cleanup around the main loop harder to read. It should carry a name that says it is the TTF font path.

Right now the startup code stores "data/font/HuiFont29.ttf" in a local called `appPath`. It passes that to `AddFontResource`, whose nonzero result it checks, and later hands it to `RemoveFontResource` before `DX.DxLib_End()`. The value is a font file, not the application's path. Anyone reading the cleanup call could easily think something app-wide is being released. I'm renaming it to `font_path` so that both calls plainly say what they act on.

This is a pure rename. The string value, the `> 0` check and the order of register and unregister all stay exactly as they are. Both uses in this method must change together, or it won't compile. I should search the rest of the method for any other use of `appPath` before finishing. No behaviour changes, so there's nothing new for a test to pin down beyond the font still loading and being released as before.